The debug console can set ping, speed up the clock and check contacts, but it cannot act for another player in the room. That makes it hard to test how a remote player's cube shows up and moves here without a second device. I want a `remote` command that takes a player ID and a position. It should make that player's cube appear if it is not here yet. Once it is here, the command should move it as if its owner had sent that position.

The command switch already maps words such as "ping" and "speedhack" to handlers, and helpers like Number and Convert parse arguments. Nothing there simulates another player, though, so network interpolation can only be checked with a real second client. I'll add a "remote" case that goes through Act, like the others. The handler takes the ID from the first argument and the position from the second, converted to a Vector3. It refuses with a CommandError when there is no room, no position, or when the ID is our own player's.

To find the cube, I search Engine.Objects for a PhotonView owned by that ID and tagged "Player". If there is none, I call PhotonCloud.Instantiate on behalf of that ID with "PlayerArrow". If there is one, I do not teleport its transform, which would skip the code under test. Instead I write a PhotonStream with position and the current rotation, in the order ExtraLerp probably serializes them, and hand it to PhotonCloud.Receive. That way the normal receive and lerp path runs. I still need to confirm that order against ExtraLerp. A test should check that the first call spawns the cube, that a second call moves it smoothly, and that a missing position or own ID is rejected.